The add-on event dispatch compares the reporter's engine type against ReportGeneratorType values that the project no longer uses consistently, so customize events are not routed to the Crystal or Active report handlers. Dispatch should match the engine type names used everywhere else, so handlers actually run and the project builds.

Right now the dispatcher checks reporter.EngineType against ReportGeneratorType.URC and ReportGeneratorType.ARC. Elsewhere the project is settling on other names. The ActiveReport wrapper's EngineType property is being set to return ReportGeneratorType.ActiveReport, and the wrapper factory switches on ActiveReport too. If the enum doesn't define URC and ARC, the file won't compile. If it does, an ActiveReport engine never matches ARC, so the event falls through to the silent ignore branch. The fix is to compare against CrystalReport for the CRHandler path and ActiveReport for the ARHandler path. I'm keeping the Entering/End-of debug lines and the silent ignore for any other engine type as they are.

I'm also adding the System.Diagnostics using to match the other files. The comment still says "URC and ARC". I should check that CrystalReport is really defined in the enum. A test should check that an ActiveReport reporter reaches ARHandler and that an unknown engine type is ignored.